The grid code that restores saved column order is hard to read. Its loop variable is named like an index but holds a whole saved column entry, and the code has small untidy bits: a cast that is probably redundant, and a misspelled field name in the shared settings class. I want these tidied up with no change in behaviour.

The restore loop walks columnOrderList sorted by DisplayIndex. For each entry it sets DisplayIndex, Visible and Width on this.Columns[ColumnIndex]. The loop variable is called colIndex even though it is a ColumnOrderItem, so colIndex.ColumnIndex reads like an index of an index. Renaming it to item makes item.ColumnIndex plain. The (int) cast on ColumnIndex is probably redundant. Before I drop it I need to check that ColumnIndex is declared as int, because a type with no implicit conversion to int would stop the Columns indexer from resolving. I could also pull the column into a local, but I'll keep the change to naming and leave the loop's shape alone.

The ascending DisplayIndex order stays, because each assignment shifts other columns. An entry with an extra index still throws, as the existing comment notes. Alongside this, I'll fix the _defaultInstace typo in the settings singleton and use it in Default. I'll also make the ColumnOrder getter return the cast directly instead of going through a temporary. A test should confirm that restoring a saved layout still gives the same display order, visibility and widths as before.